When a tiled auto-scan starts, the tile preview picture box is resized and its bitmap replaced from the scan's worker thread. Touching a WinForms control off its owning thread is unsupported and can crash or corrupt the UI. The preview should be replaced on the window's own thread, and a test should guard this.

Today the tiled scan code disposes the old pictureBoxTiledImage bitmap, sets its Width and Height to cols2 + 5 and rows2 + 5, and assigns a new Bitmap, all on the scan thread. Each of those actions touches the control from a thread other than the one that created it. WinForms may throw a cross-thread exception, or it may silently invalidate and repaint from the wrong thread. I plan to wrap that whole block in a synchronous this.Invoke. The call has to be synchronous, because the loop that follows probably draws into the new image and needs it to exist first. BeginInvoke would allow a race, so it is ruled out.

For the test, I hook the picture box's Invalidated event in the existing scan test. I record the UI thread id before calling w.Scan() and assert afterwards that no invalidation came from another thread. Replacing the Image or the size raises Invalidated on whichever thread makes the change, so this pins down the fix. Invalidations that come through the UI's own message loop still pass.